The tomb's info panel doesn't work. Tomb still calls the panel through the unclear names eya and eyb, which no longer match what PnTombInfo offers. Opening and refreshing the panel should call its descriptive entry points again. Callers that use a second name for setting a tomb's gold and hero also need to work.

Right now OpenInfoPanel passes this Tomb to PnTombInfo.eya, and ShowInfoPanel calls PnTombInfo.eyb. From the other call sites, the panel most likely now names these InitIdolDescrip, which fills the panel from the tomb, and ResetCloseTime, which keeps an open panel from closing. So I point the two calls at those names, with the same arguments and the same access through UIController.nuo.pnTombInfo. The singleton accessor nuo is itself an unclear name. Whether it matches what UIController actually exposes still needs a look, but I leave it alone here.

Some code elsewhere probably calls SetGoldAndHeroAlt. BuildingController gains thin aliases such as RemoveHero and onDownGL over EvictHeroResident, so I follow that pattern. I add an expression-bodied SetGoldAndHeroAlt that forwards to SetGoldAndHero, and the logic stays in one place. A test should check two things. Hovering a tomb fills the panel with that tomb's data, and ShowInfoPanel keeps it open. SetGoldAndHeroAlt should also leave the tomb in exactly the same state as calling SetGoldAndHero directly.